Channel names that are too long once encoded as UTF-8 are currently accepted with no warning. Such names, non-ASCII ones especially, can exceed the byte limit even when their character count looks fine. The node should carry a "name too long" error with a readable message, and the error should go away once the name is shortened.

Right now VerifyName sets up an empty errorMessage and then does nothing, so no length check is ever made on a channel's name. The limit is in UTF-8 bytes, not characters. A name of 17 'Ä' characters is 34 bytes and should fail against the 32 the test expects. The same name with 16 of them is exactly 32 bytes and should pass. I'll use IsNameValid and CHANNEL_NAME_UTF8_LENGTH_MAX_IN_BYTES for this, and build the message from the CHANNEL_NAME_TOO_LONG resource with the name and the limit.

A rename re-verifies through OnNameChanged without a full ClearStatus, so I have to remove STATUS_ERROR_NAME_TOO_LONG before checking again. Without that, a stale error would stay on the node after the name is fixed. The test should check two things. First, the exact formatted message text for the 17-character name after tree.Check(). Second, that the status is gone once the name is shortened to 16 characters and OnNameChanged has run.